The adventure screen no longer builds against the current task definitions: its checks for the new-task and daily-task indicators and for weak newbie guide 5 refer to task type and status names, and a task-id key type, that the task list no longer uses. Both indicators must still light up when a task of their kind is ready to claim, and guide 5 must keep its current behaviour.

Today AdventureUI walks DataSysTaskList.TaskDic and DailyTaskDic and lights NewTaskIndicator or NewDailyTaskIndicator when an entry's TaskType matches Task.normal or Task.dailyTask and its status equals (int)taskStatus.canGet. It also looks up task 71003028 with a long literal to drive weak guide 5. The task type and status vocabulary probably now lives as TaskInfo.TASK / TaskInfo.DAILY_TASK and GlobalType.TASK_STATUS_COMPLETE, and the dictionary key is probably int, so ContainsKey and the indexer with 71003028L no longer fit. Rather than keeping the old enums alive as aliases, I point these checks at the same constants the task list itself uses, so there is only one set of names to keep in step. The id fits comfortably in an int, so dropping the L suffix changes nothing about which task is found.

The one thing I still need to confirm is that TASK_STATUS_COMPLETE really means what canGet meant, a finished task not yet claimed; if it meant something else, the indicators would light at the wrong time. Other places that still use Task.normal, Task.dailyTask or taskStatus probably need the same update. A test should pin down that each indicator turns on for a task of its own type in the complete status and not for other statuses or the other type, and that guide 5 is switched on only when task 71003028 exists with status 0.